After the GIS SDK naming rework, the observation model no longer resolves its WKT shape parser cleanly, so observation shapes and their dirty copies cannot be loaded from the stored WKT text. Both should keep parsing into the same infrastructure shape type as before.

In the observation model, when `OBS_Shape_WKT` is non-empty, the code parses it with an unqualified `ShapeWKT.Parse`, assigns the result to `Shape` and sets `Updated`. The dirty copy is handled the same way, and `ShapeDirty?.ClearShape()` runs when its WKT is empty. The rework renames enum members, for example `NodeObservations` becomes `NodeObservation` and `InspectionDirection.Normal` becomes `DownStream`. Other files also start importing `TORLATIX.ValvaRia.SDK.GIS.Extensions`. Probably a second `ShapeWKT` symbol is now in reach, so the bare name is ambiguous or binds to the wrong type. I still need to check this file's usings to confirm.

I'll qualify both calls as `Infrastructure.ShapeWKT.Parse`. The file sits in `TORLATIX.ValvaRia.SDK.GIS.Model`, so `Infrastructure` resolves to the sibling GIS namespace. That keeps the fix local, and I don't need a using alias or a rename that would reach other files. The empty-string branches stay as they are. A test should load an observation with WKT and check that `Shape` is populated and `Updated` is true, that `ShapeDirty` parses from the dirty record, and that empty WKT clears the dirty shape.